In the shop panel, switching to a tab that has no entries leaves the previous tab's item icons on screen. The player then sees goods that don't belong to the selected tab. An empty tab should show no icons at all.

CreateShopIcon filters totleShopList by the current shopType and toggles itemImgObj for the item tab. If the filtered list is null or has no entries, it logs "数值查找失败" and returns straight away. The icons already in iconList are pooled from the last tab that had data, and they are only refreshed or hidden further down the method. The early return skips that work, so they stay visible. The comment at the top of the method already describes this as the current behaviour.

The smallest fix is in the empty branch: loop over iconList and call SetActive(false) on each entry, then return. I won't restructure the method to fall through the normal path with zero entries, because I can't confirm how the later code handles an empty list. The comment also needs updating to match the new behaviour. A test should switch from a populated tab to an empty one and check that every icon in iconList is inactive. Switching back should show them again, which probably depends on the populated path re-activating the icons it uses. That still needs a look.